In the Office client code, several methods store a freshly constructed object in a local variable only to call one method on it or return it on the very next line. This adds noise without adding meaning. The goal is to tidy these spots into direct expressions with unchanged behaviour.

Right now DPTRefreshAll builds a WorkbookConnectionInfos from the workbook into wkcsInfo and then calls RefreshAll on it. The single-connection refresh method does the same with wnkConnInfo and Refresh. Neither local is read again, so the names carry no information. The same pattern appears elsewhere in this cleanup: a workbook wrapper is stored just to be returned, and a layout builder walks PivotCache and WorkbookConnection through throwaway locals to get the connection name. I am collapsing each of these into a single expression. Each object is still constructed once and each method is still called once, in the same order.

I am not touching the comment above the single-connection refresh. It still describes that call accurately. The constructors and Refresh/RefreshAll keep running in the same order with the same arguments, and the try/catch around the wrapper construction still encloses it, so exception behaviour stays the same. Nothing outside these method bodies needs to change. Tests only need to confirm that refreshing still calls through as before.